The group trade screen's new and modify buttons still open the combination edit dialog from the old group dialog namespace. That dialog is being retired in favour of the combination dialog in the compose trade module, so the screen's add and modify actions should open the compose trade module's dialog. That keeps a single implementation behind both actions, and the old dependency can then go.

Today the add command builds an EditStockGroupDlgViewModel from a blank StockGroupUnitModel with OperType.Add and shows EditStockGroupDlgView. Nothing is added to the list directly; a new row only appears through the data-center events. Modify does the same with SelectedItem and OperType.Modify, and only when the dialog returns true does it publish, so listeners reread the edited row. The compose trade module has EditComposeDlgView with a matching view model taking the same model and operation type: code fixed when modifying, name, public or private, and Save sends and closes once the server accepts. So I swap the using to WELVAVEX.Client.ComposeTrade and the two types at both call sites, and leave the surrounding flow untouched.

I keep the existing OperType values, Add and Modify, at these call sites. A test elsewhere builds EditComposeDlgViewModel with OperType.Update, so I still need to check that Modify really drives the modify path in the new view model. Otherwise the header or the code lock could be wrong. A test should pin down that Add yields an editable code and Modify a fixed one. It should also check that a false or null dialog result publishes nothing. Other files that still import WELVAVEX.Client.Group.Dialog should drop that using.